The timer-building test drives the construction timer by hand-pushing NewBuilding's event and then copying what the step does afterwards. It never runs an actual quest step. Tests need to run a NewBuilding step for a given task id through its story tree, so the real flow gets exercised end to end.

Right now the Step helper builds a throwaway BehaviorTree whose tree JSON holds only a root node. It then blocks until the tree succeeds, with a limit of 600. Nothing in that tree is a taskId variable, so any task node that reads its task id gets nothing. Another test in the suite needs the tree handle back instead of a blocking wait. It has to watch the timer panel, click Complete, and only then wait for Success. So I'm splitting out an internal Quest(node, taskId = 0) that declares a SharedInt variable named taskId and returns the tree. Step calls Quest(node) and keeps its old wait.

Why not add a parameter to Step? Because Step's blocking wait on Success is exactly what that test cannot use. Keeping taskId defaulted to 0 leaves existing Step callers unchanged. Internal visibility lets the other test class reach it. That test should pin down a few things: the NewBuilding step with task 77 places shop 1003, shows a 5-second timer, and reaches Success after the Complete click. The building should also end BS_Done.